For stiffeners on outer-shell panels, the longitudinal position passed to the transverse stiffener spacing calculation is always the cross-section's XStart instead of its midpoint. Spacing-dependent results for those stiffeners should use the position midway between the cross-section's start and end.

When a stiffener's panel is outer shell, the code casts the panel's StructuralPart to CrossSectionPart and computes xPosInM as (XStart + XStart) / 2. That is just XStart, and the comment above it even says so. The value goes into TransStiffenerSpacingCalculator along with the spacing converted to millimetres. So any longitudinal dependence in that calculator is evaluated at the start of the section, not its centre. For a long section, or one that spans a zone boundary, this probably gives a different spacing factor than intended. The fix is to average XStart and XEnd, using the existing ValueInMeter accessors on both. I will replace the misleading comment with one that states the midpoint.

Edge cases: if XEnd is less than XStart, the average is still the midpoint, so ordering does not matter. If XStart equals XEnd, the result is unchanged. I should check whether other places compute this same midpoint with the same duplicated term. A test should build an outer-shell cross-section with distinct XStart and XEnd and assert that xPosInM is their mean.